The World class still carries opaque aliases for existing helpers: a block-position converter, a local-coordinate masker and a second chunk-manager field. The spawner window and other callers use these meaningless names. They should call the descriptive members directly so the unclear duplicates can go away.

In SpawnerWindow, both look-at handlers turn the hit point into a block position through World.md0045. That method only forwards to World.worldToBlockPos, and WorldToBlockPos forwards the same way. Because the alias adds nothing and its name says nothing, I'm pointing these two call sites straight at worldToBlockPos. That matches the other converted callers, which also use the lowercase form rather than the WorldToBlockPos wrapper. The spawn-point and chunk-lookup logic stays the same, and behaviour is unchanged because the call resolves to the same function.

The other aliases go at the same time. md0039 is just _v & 15, so the mesh generator can use toBlockXZ. The fd0086 field only mirrors m_ChunkManager, and ChunkManager.md0004 only wraps ResendPackageNearby. Once the aliases are gone, I still need to search the project for any remaining references so the build holds. Tests only need to confirm the same block positions and resend behaviour as before.